The JCo3 table wrapper has no constructor that accepts the underlying JCo table and its owning proxy. Its nested row type likewise cannot be constructed from a parent table and a row index. That blocks wrapping tables returned by RFC calls, so the proxy layer cannot hand them to callers.

Jco3Table keeps the native table in an internal `impl` field, and its nested Row class holds `table` and `index` fields. Neither class has a constructor that fills those fields. The base class evidently requires the wrapped object and the proxy, so building either type from the proxy code does not work. I add a constructor to Jco3Table that takes the JCo table object and the Jco3Proxy, passes both to the base, and stores the object in `impl`. The `perf` field and `currentRow` keep their initial values; the comment says -1 means "to be determined", so I still need to check whether it has to be set to -1 explicitly.

Row gets a constructor that takes its parent table and an index. It passes `table.impl` and `table.rfcProxy` to the base, so the row shares the same native object and proxy as its table. `isValid` already checks `index >= 0`, so a negative index stays invalid. Callers in the proxy code probably need to construct these objects. A test should wrap a table, then create rows, and check that `impl`, `table` and `index` are set and that validity follows the index.